When an image path is set and the file exists, each read of the image property loads it straight from disk. The file then stays locked while that image lives, so users cannot replace or delete image files the tool uses. Reading the image should leave the file free.

Right now the getter checks that ConfigUtils.GedorriToUitexPath() plus _imgPath exists, then assigns System.Drawing.Image.FromFile of that path to _image on every read. Image.FromFile holds the file open for as long as the returned Image lives, and none of those earlier images is disposed, so each read can leave another lock behind. I'll open the file in a using block, copy it into a new Bitmap, and store the copy. The file handle then closes before the getter returns.

Disposing the old _image first might look tidy, but the preview may still be showing it, so I leave it to the collector. The same read pattern sits in sibling classes and gets the same fix there. A test should read the property, then rename or delete the file and check that this succeeds while the returned image is still usable.